The shared model's currency, location and tutorial-action names have been renamed, and this fight button still uses the old ones, so it no longer matches the model. The league ticket check, the supply check, the missing-supply purchase prompt and the end of the start-stage tutorial must keep working under the model's current names. Otherwise the project will not build, or players get stuck before a fight.

Right now FightButton reads Currency.LeagueContinue to decide whether league play can start at once, and Currency.SupplyCap both to count supply and to label the missing amount it passes to SceneService.LoadMissingCurrency. FinishStartStageTutorial looks for LocationType.MainMenu with TutorialRules.ActionId.ClickStartStage. The model now uses new names. Elsewhere this shows up as Gem becoming Gems, GOLD becoming Gold, VillageView and MainVillage becoming Village, and the army screen's fight-button tutorial action becoming TutorialActionId.Start under LocationType.Army. So I map LeagueContinue to Tickets, SupplyCap to Supply, and the tutorial check to LocationType.Army with ActionId.Start. That pairing also matches the place where the army screen points its tutorial at the fight button. I am not adding aliases or conversion shims. Renaming at the call sites keeps one name per value and lets the compiler find every stale reference.

Nothing else changes. The ticket check is still a strict greater-than-zero. The supply shortfall is still LoginServer.CurrentStage.SupplyCost minus the current count. Tutorial levels still skip the supply check. Other files follow the same renames, and I still need to go over the rest of the project for leftovers. A test should cover a few cases. With tickets above zero, the attempt-removal coroutine starts. With enough supply, or on a tutorial level, play starts directly. Otherwise the missing-currency request is built with Currency.Supply and the correct difference. Finally, when the current tutorial step is Army/Start, pressing fight finishes it.